Several local names in the food-and-beverage sync and order code are misspelled or misleading. Examples are allsCatalog, updateCount for what is actually an insert count, SyncId for a sync result object, and GetHourMinuteShyncroTime. These names make the sync logic harder to read and review. The names should say what the values hold, and behavior should not change.

In the sync state that runs after a successful context.SyncProvider.Echo(), the catalog list loaded from CatalogRepository.GetList is held in a local called allsCatalog. It is then null-checked, tagged item by item, and assigned to context.AllCatalogs. The name is a typo and does not match the context property it feeds. I want it to read allCatalogs so the local and context.AllCatalogs line up. The rename is purely local. The null-or-empty guard, the ForEach body, the assignment, and the return true stay exactly as they are.

The same cleanup covers sibling files. updateCount there counts rows in Processing, so it becomes insertCount. SyncId, the result of ExecuteCatalogSync, becomes instancesSync. cataloginsertedList becomes syncedCatalogList. orderDtoProvider becomes insertedOrder. _syncInstancesSync becomes _syncCatalog. GetHourMinuteShyncroTime becomes GetHourMinuteSynchroTime, and all of its callers need the same update. The constructor parameter syncCatalog probably has to be checked against any named-argument or DI registration by name. No new tests are needed beyond the existing sync tests still passing.